The class that holds one laid-out line of rendered cell text is named LeafMember, a name that says nothing about what it is. It should get a name that makes clear it represents a text line. Renderer code that splits, justifies and positions lines would then read clearly. Behavior must not change.

Today LeafMember carries one line of text (EmailRow), the flag Subsystems, a couple of doubles, and the adaptive formats (Ifaces). UpsertCommand is a List of these, with its own Pseudo flag. The callers are the line splitter in StatController, the wildcard expansion in SuperKlass, ActiveBuffer1, the justify/distribute loop, and the spot that formats text around a wildcard. All of them create or walk these objects as lines, so the class name hides what the code is doing. I'll rename the class, its constructor and the region label to TTextLine. That matches the T-prefixed naming of its neighbors, such as TTextAndUnicodeInfo and TAdaptativeFormats.

I'm only renaming the type. The field names and the constructor's parameter order stay as they are, so every call site only needs the type name swapped. That includes the constructor calls, local declarations, foreach variables, ActiveBuffer1's parameter and UpsertCommand's base list. Other references in files I haven't touched yet still need a search. No logic changes, so the existing rendering tests should pass unchanged, and a clean compile is the main check.